The projected heights for both GPS receivers are built from the wrong starting value. Instead of the ellipsoidal height that the receiver reports, the projection is fed the ellipsoidal height kept from the previous projection. So the UTM and orthometric heights lag behind or stay stuck at an old value. When that stored value is empty or not numeric, they collapse to zero. Both GPS1 and GPS2 should project from the receiver's current ellipsoidal height, so that displayed elevations follow the live position.

Right now, when oEquipo.Estado is above zero, calcular_Proyectadas gets Val(oEquipo.UTM_CotaElipsoidal) as its input height. That field is the output slot. The routine returns cotaElipsoidal by ByRef, and the result is then written back into the UTM fields. So each cycle projects from the height computed on the previous cycle, not from what the receiver reports. On the first pass, or whenever that string is empty or not numeric, Val gives 0 and the projection starts from zero height. The GPS2 block has the same fault with oEquipo2.UTM_CotaElipsoidal. The existing comment even says the stored height "is overwritten below", which makes the circular dependency plain.

The fix is to pass the receiver's geographic ellipsoidal height, oEquipo.GEO_CotaElipsoidal and oEquipo2.GEO_CotaElipsoidal, as the input. Those are probably already numeric, so they go in without Val, unlike the longitude and latitude strings. I'll update the comment to say the input is the receiver's ellipsoidal height. The orthometric logic stays as it is: with no geoid model and the constant option set, cotaOrtonormal is cotaElipsoidal plus geo_Constante, and otherwise the two heights are equal. The GPS2 call still reuses the shared locals after GPS1 has copied its results.

I still need to check that GEO_CotaElipsoidal is filled in before this code runs and what it holds before the first fix, since a default of 0 would bring back the zero-height case. A test should give a known receiver ellipsoidal height and check that the projected ellipsoidal height follows it on the very first cycle, not one cycle late. It should also check the constant case, for example 52.310 with −49.800 giving 2.510, for both receivers.